On the knee joint sheet (sheet 6, knee-joint variant), the web dowel rows (web row counts, spacings and edge distance) follow the plate type of the last completed check, not the plate the user has selected. Before any check they can be missing for type 1. Switching between plate type 1 and type 2 does not show or hide them until a check runs. The fields should follow the selected plate immediately, so the user can fill them in.

Today the layout routine for the knee joint, settaLayoutGINOCCHIO, picks between the two plate cases by reading ArchivioGiuntoGINOCCHIO.TipoPiastra. That archive is only written at the end of the input check, after lanciaGrafica3D. So the visibility of controls such as txt_WS_na1t and txt_WS_a3t depends on stale data. Before the first check the archive's value is whatever it defaults to, probably not the knee plate with distribution H, so the web dowel fields can be hidden even though rdb_WSpiastraTP1 is checked. I could refresh the archive on every radio change, but the archive is meant to hold the last checked input, which calcolaGINOCCHIO starts from. Writing partial input into it would mix roles. So I switch the layout to read the radios directly, using Select Case True with rdb_WSpiastraTP1.Checked and rdb_WSpiastraTP2.Checked. I also correct the comment near the archive save: only settaImmagineGiuntoGinocchio still reads the archived plate type.

The layout has to run again when the radio changes, so the InputGinocchio_Changed handler needs to call settaLayoutGINOCCHIO for either plate radio when not initializing. It passes the knee or straight joint type according to TL_GG2. A test should open sheet 6 with the knee joint selected, check that txt_WS_na1t is visible before any calculation, then toggle TP2 and TP1 and assert that txt_WS_a3t hides and reappears. It should then run a full check and confirm there are no alerts and that the results match a hand calculation.